The colour piece scripts read the score label with `scoreText.text.ToString()` every time they add points or compare against the stored `rgbHighScore`. The text property is already a string, so the extra conversion is noise that makes these repeated lines harder to read. I want this cleaned up in all four colour scripts (blue, red, green, yellow), with scoring and high-score saving behaving exactly as before.

In BlueScript, a correct hit parses the score label, adds DOUBLEMODE and writes the result back. Hitting LeftWall or RightWall parses the label twice: once to compare with `PlayerPrefs.GetInt("rgbHighScore")` and once to store it if it is higher. Each parse goes through `scoreText.text.ToString()`. Since `text` is a string, calling `ToString()` on it just returns the same string, so dropping the call changes nothing at runtime. That includes the case where the label holds something non-numeric, because `int.Parse` sees the identical input either way and throws the same exception.

I am keeping this a purely mechanical edit. I could pull the parse into a shared helper, or track the score as an int instead of reading it back from the UI, but either would change structure across every script, and the goal is only readability. The same pattern appears in RedScript, GreenScript and YellowScript, where GreenScript adds `score` instead of DOUBLEMODE, so I am applying the identical edit there for consistency. No new test is needed. A manual play check that the score still increments and the high score still updates on a wall hit is enough.